The segment-unit trend window (opened from the ﾄﾚﾝﾄﾞ2 menu) can page forward through segments but cannot page back. Changing the time or temperature scale combos does not trigger a graph redraw, and clicking the form or the graph leaves keyboard focus on a combo box. Users need to step backward a page at a time in the current 5/10/20-per-page unit, with the labels (segment number, time, PID class, SS and BUZ) and the plotted line following along. Scale changes should redraw the graph, and focus should behave the same way it does elsewhere on the form.

The form already keeps the page state in mPageStr (first segment on the page), mSegUnit (the page size) and mSegCnt (the last label index). It fills the per-column labels pLabSeg, pLabTIM, pLabPID, pLabSS and pLabBUZ from gTIM, PID_CLAS, SS_DEG and BUZ_DEG. It redraws through TempSegGraph(0).reInitial and cumu_data. The forward button handles paging one way, but nothing moves back, and there are no handlers for the scale combos or for clicks on the form or picture. I add a BtnBackSegment click handler that mirrors the forward one. It subtracts mSegUnit from mPageStr, clamps at 0, resets mPageCnt to mPageStr + mSegCnt, disables itself at the start and re-enables BtnNextSegment. It then refills labels 0 to mSegCnt and reinitialises the graph with the same unit, so the panel layout does not change. Like the surrounding code, it clears gCommInitFlag before calling cumu_data and turns AutoScroll off during the refresh.

For the scale combos I do not redraw inline. I compare CmbTime and CmbYmax against befCmbX and befCmbY, set gXsize_Change or gYsize_Change, and enable MDI_hostForm.Timer1 so the host's existing path redraws the graph. That avoids rebuilding on every keystroke from a second place. Clicks on the form and on upPict call cmbBoxNoFoucus so a combo does not keep focus.

For edge cases, paging back from a page that does not start at a multiple of the unit has to stop cleanly at 00 and not go negative. The test should fill 25 segments and open ﾄﾚﾝﾄﾞ2 offline. For each of 20, 10 and 5 per page it should page to the end and back and check the first label on each page, the button enabled states, and that the plotted line spans match the segments shown.